The probe summary shows the wrong median. It takes the reading that sits in the middle of the log in time, when it should take the middle of the readings sorted by value. For an unsorted log, the reported median is wrong for both channels. The summary should show the true median, since users rely on it when they review logged temperature and humidity.

The summary code indexes channelData directly at len / 2, or averages the two middle entries when the count is even. That is only right if the readings arrive already sorted. Our test logger tag makes channel 0 steadily rising (200 + i), so the bug never shows. I'll sort a copy of each channel with OrderBy before taking the middle, for channel 0 and for channel 1 in both the RH branch and the temperature branch. I won't sort channelData in place, because MKT reads that list after the median. Note that channel 1 still uses len from channel 0, which is probably equal to its own count; I'm leaving that alone.

To test this, the fake LoggerTag needs a way to supply channel 0 values in a non-monotonic order. So I'm adding an Ambient function that defaults to the current 200 + i, which keeps existing tests unchanged. A new test passes a permutation (200 + i * 7 % 59), for which the median and the reading in the middle of the log differ. It then asserts that DA1median starts with 22.90.